Every plugin test that boots the game has to follow `Game.Start` with its own `StandIn.Step()`, and some also wait for Wilson's template before doing anything. That is easy to forget. I want `Game.Start` to return only once the plugin is fully ready, so tests can assert right away.

Right now `Game.Start` writes the config, opens the sample level and loads plugins, then returns. Nothing has run a frame yet. So `PluginTests` calls `StandIn.Step()` before checking the load message or the "Failed to load im_sorry_wilson.ogg" error. `Game.Spawn` also asserts its own wait on `WilsonEnemy.Clone.Ready`. I'll make `Start` run frames with `RunUntil` until the clone is ready, capped at 3 seconds, and drop the manual steps from `PluginTests`. The readiness wait comes out of `Spawn` too, since `Start` now covers it.

Some tests need the level open without the plugin, for example director tests that clear `enemiesDifficulty2` before loading. For those I'll split the opening half into a separate `Open`, which they can call and then load plugins themselves. One edge case: when the ogg is bad, the template may still build, or it may not. `RunUntil` only times out and does not assert, so the error message must still land in `Game.Log`. The test should pin that log line down, along with the normal load message and the `PluginDir` value, with no explicit stepping.